ACL permission updates currently announce themselves under a case-specific security notification class, even when the descriptor is a client rather than a case. They should go out under the general security class used by the consolidated notification scheme, so subscribers receive them no matter what kind of object changed.

After storing the new permissions in ACLSecurityManager.Instance.ACLPermissions, the code fires a NotificationClass.CASESECURITY UPDATE event carrying infoDes and userId. Only after that does it announce the descriptor under CASE, or under CLIENT when it is not a case descriptor. So a client's permission change goes out tagged as case security, which is misleading. It is probably also out of step with the notification classes the rest of the codebase is moving to, where CaseHistory becomes CASEAUDIT, ClientHistory becomes CLIENTAUDIT, and Note and Elaborate become UPDATE. I switch this one event to NotificationClass.SECURITY. I keep UPDATE, keep the ordering so security still fires first, and keep the same payload. I am not splitting it into case and client variants, because the descriptor-specific announcement right after it already tells the two apart.

While I am in the file, I also drop the unused CMS.Business.External, Conflict and Authorisation usings. Other callers or listeners that still reference CASESECURITY need a look. A test should pin down that a permission update fires SECURITY/UPDATE with the descriptor and user id, for both a case descriptor and a client descriptor, before the CASE or CLIENT event.